On the Status page, the temperature history chart ("temperatureHistoryChart") does not draw each temperature reading as its own bar at the time it was taken. Readings appear to be grouped or put in the wrong place along the time axis, so you cannot tell when an individual reading happened or how an idle reading differs from a scanning one. The chart should show one thin bar per reading, each at its own timestamp, so that twelve readings an hour apart show up as twelve separate bars that line up with their times.

The Status page hosts a DeviceCurrentStatusView, which contains a chart named temperatureHistoryChart. The chart is fed from the StatusApi through TemperatureMontitorApi().GetDeviceTemperatures. Each DeviceTemperature has a timestamp, an activity type (Idle or Scanning) and two temperature values. Today the chart does not show one bar per reading at that reading's time. The likely cause is the date-time X axis measure unit. With a coarse unit such as an hour or a day, DevExpress snaps and aggregates arguments into buckets. Readings ten minutes off the hour then get merged or shifted onto a bucket boundary.

The cleanest fix is to set the X axis' DateTimeScaleOptions measure unit to Second, with no aggregation, and to make the bar width small so each reading shows as a thin bar. That keeps every argument at its real time. I could instead switch to a line or point series, since the code hints at other series types. But the readings are meant to be bars coloured by activity type, so I keep the bars and fix the scale. I also need to check the grid alignment and label format so the axis still reads as hours and does not print a label every second. The series setup and the view model binding probably also need a look, so that both activity types end up on the same argument scale.

There are edge cases. With a one-second measure unit and a narrow bar width, a bar can shrink to almost nothing in pixels, so the width has to stay wide enough to hit-test. Readings of different activity types sit in separate series and must not be side-by-side offset, otherwise bars drift away from their time. Readings at identical timestamps would overlap, but that is acceptable.

The test builds a StatusViewModel with a mocked API and feeds it twelve readings one hour apart, the newest ten minutes before now. Every third reading starting at index 1 is Scanning and the rest are Idle. It hosts the view in a 1428x705 form and scans one horizontal row of the chart at the pixel height for 34 degrees. It checks that exactly twelve distinct series points are hit. It also checks that every hit pixel lies within two pixels of its point's DateTimeArgument mapped through DiagramToPoint. That pins down both claims: no aggregation, so there are twelve bars, and each bar is thin and sits at its own time. The reflection set of StatusApi mirrors how the other tests in this class inject the API. I add the System and Solletra.IncuCyte.Models.Devices usings for DateTime and DeviceTemperature.